The game has no way to start over. In the middle of a run the player can't restart, and after losing there is no "play again" route. I want a restart option that asks for confirmation during play, plus a direct replay from the game-over screen. Both should leave the game in a clean state.

Right now GlobalScript's setup wires listeners onto the various UI buttons, such as army info open and close. After that it fills GameOverAdvice and picks a random tip for the game-over text. Nothing handles restarting. I'm going to follow the existing pattern and hook up four buttons in the same block. ShowRestartConfirmButton opens a confirmation panel through ShowRestartUI, and CancelRestartButton closes it through HideRestartUI. ConfirmRestartButton and PlayAgainButton both call a single RestartGame. Having one reset path means the mid-game restart and the post-defeat replay can't drift apart. The confirmation step is only on the in-play button, where a stray tap would throw away progress.

The button fields and the three methods still have to be declared, and the buttons need assigning in the scene. Otherwise AddListener throws on null at startup. RestartGame has to put everything back in order. That includes live and frozen enemies, deployed soldiers, and state kept in PlayerPrefs like "PauseWave". Enemy's Unfreeze coroutine probably restores speed only while the tag is still "enemy", so that interaction needs a look. A test should show that confirm and play-again give the same fresh state, and that cancel leaves the run untouched.